On Form11, the "profit order in" report menu item and its "party summary by general order" sub-item do nothing when clicked. Their report code exists but never runs, so users cannot open these profit analysis reports from the menu. Clicking each item should run its report.

The two Click subs, mnuanalysisprofitorderinrpt_Click and mnuanalysisprofitorderinrptpartysummarygenorder_Click, are Public and have the standard event signature. They have no Handles clause, though, so the menu items never invoke them unless something attaches them with AddHandler or calls them directly. Clicking the menu does nothing. The same gap exists in many handlers across Form11, Extra1, MDIFormOld and others, and those need the same fix.

I'll add Handles mnuanalysisprofitorderinrpt.Click and Handles mnuanalysisprofitorderinrptpartysummarygenorder.Click. This is the idiomatic VB wiring and keeps each handler next to its control, which is better than scattering AddHandler calls in the form load. It does rely on those menu items being declared WithEvents in the designer, so I still need to check that. I also need to check that no AddHandler elsewhere already attaches these subs, or the reports would run twice per click. A test should click each menu item and confirm its report runs exactly once.